Running "load" while the game is already in live mode is unreliable: the save is loaded on top of the running world instead of the way the game's own UI does it, from the main menu. Loading from live mode should work so that the loaded household's sims keep running afterwards.

Today the host's "load" command calls Responder.Instance.MainMenuModel.LoadAndTransitionToSaveGame straight away and then steps until GameStates.IsLiveState. That is fine from the main menu. From inside the world, though, the engine never gets the leave-world transition its UI would normally go through, so the loaded world probably comes up half-torn-down. The fix is to mirror the UI. If GameStates.IsInWorld(), call TransitionToLeaveInWorld without saving, then step until the game is both out of the world and no longer shutting it down. Only then call the load. I wait on IsWorldShuttingDown as well as IsInWorld, because loading mid-shutdown would likely race.

The existing test already loads the Hales and checks kInteractionSuccess for Beth and kSimHeartbeat for Cleo. I'm adding a second case to that test. It buys a Couch, saves, runs 1, loads straight from live mode, has Beth sit on the couch and runs 1 again. Everything after "> load Hales" should still contain Beth's interaction success and Cleo's heartbeat, which shows the sims carry on after the load.